The HCP copy import test, which checks that invoices come out per day, cashier, customer and payment method, fails when it runs after the structure tests. Those tests leave the demo firm's partner and invoice-header columns in a different order. The import writes rows by position, so the data lands in the wrong columns. The test should pass no matter which tests ran before it. When the dialog helper's check fails, the message should say why.

Right now the dialog-driving helper waits until the background worker finishes and the Cancel button is enabled again. It then asserts Assert.Equal(0, o.Neodgovoreni). When that fails, I only see a count, with nothing about which dialogs appeared or what the progress label said. I want to change it to Assert.True with a message that joins o.Dijalozi and adds the text of labelNapredak. A failed import would then tell me directly what went wrong. The helper's return value stays the same: every dialog after the first.

The actual failure in HcpKopijaDajeFaktureDanaPoKasiruIKupcuINacinuPlacanja is about column order. StrukturaTests, probably, drops and re-adds Drzava in poslovnipartner and PK1 in zaglavlje, so both end up as the last columns. The import inserts by position in the demo firm's column order, so its values shift. Reordering inside the test is a small local fix. Right after Baza.Pripremi I run ALTER TABLE … MODIFY … AFTER on the demo database, putting Drzava after DatumPocetnogStanja and PK1 after Placeno. The types and defaults I repeat in MODIFY need a check against the real schema: VARCHAR(200) with default '' for Drzava, and INT(10) UNSIGNED with default 0 for PK1. Otherwise I would silently change the column definitions. The statement runs even when the columns are already in the right place, so it is harmless on a fresh database. A comment should explain the dependency on test order.